The JSON wrapper models in the vSphere bindings treat two objects as equal when their serialized JSON differs only in letter case. GetHashCode, however, is case-sensitive, so equal objects can hash differently and break dictionaries and sets. Equality should be case-sensitive, matching the hash.

Today each wrapper's Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can hash apart, which breaks the Equals/GetHashCode contract. The existing comments even note this. JSON property names and string values are case-significant, so ignoring case is also semantically wrong. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the mismatch in meaning, though, so I switch Equals to StringComparison.Ordinal.

The same pattern appears in many model files, so every wrapper needs the identical edit. I'll remove or reword the comments that describe case-insensitivity. Whitespace and key-order sensitivity stay as they are. The null-string case in GetHashCode also stays as it is. A test should check that wrappers differing only in case are unequal, and that equal wrappers produce equal hash codes.